Calls to Object.Instantiate in the pooling and navigation code cast their result to GameObject, even though the call already returns a GameObject when given a GameObject prefab. The redundant casts add noise and hide the real type flow. We want them gone, with the same runtime behaviour.

In PoolManager, Object.Instantiate is cast to GameObject in two places. One is the prewarm loop, which fills the pool up to size under Root(). The other is the spawn fallback, used when the pool yields no usable instance. The navigation code does the same in AttachModal, for the modal frame and its content, and in the non-pooled branch next to PoolManager.SpawnObject. Because prefab is typed GameObject, the generic Instantiate<T> overload is probably the one chosen, and it already returns GameObject. The casts therefore change nothing, and the IDE or compiler probably flags them as redundant.

I am only removing the casts. The parent, worldPositionStays, prefabOfInstance bookkeeping and SetActive calls stay exactly as they are. One thing to confirm: ResourceLoader.LoadPrefab must return GameObject, or the non-generic overload returning Object would be picked and the code would no longer compile. A test should confirm that prewarming and spawning still produce tracked, correctly parented instances.